Week-of-month results are wrong around week boundaries. When the first day of the week is not the day the week-start helper assumes, such as Sunday, the computed week start can land after the date instead of before it. Sundays near month end can also be classified as the fifth/last week when they should not be. Scheduling by "Nth weekday of month" depends on these being correct for any configured first day of week.

GetWeekStartDate subtracts GetWeekDayNumber(FirstDayOfWeek) from GetWeekDayNumber(dateTime.DayOfWeek) and moves back by that many days. When the date's weekday number is lower than the first day's, the delta is probably negative, so AddDays(-deltaDays) moves forward into the next week. I am replacing this with ((int)dateTime.DayOfWeek - (int)FirstDayOfWeek + 7) % 7. That always gives 0 to 6 and always moves back, whatever day FirstDayOfWeek is. It also no longer depends on the GetWeekDayNumber mapping for this calculation. The local is still called monday, which is misleading but harmless.

The last-week check returns 5 when date.AddDays(7) falls in another month. For Sundays I use 6 days instead of 7. This probably matches how weeks are counted elsewhere in the method, where Sunday ends the week, so a Sunday is not reported as the fifth week too early. I still need to check this against the branches above the check. Tests should cover GetWeekStartDate with FirstDayOfWeek set to Sunday and to Monday, for dates on every weekday. The week-start result must never be later than the input date. Tests should also cover Sundays six and seven days before a month ends.